In the UI shell entry points, the two preload methods pass the name of their argument to the null guard as a hard-coded string. If the parameter is ever renamed, the reported name silently goes stale. The name should track the parameter through compiler checking and refactoring.

Both Preload and PreloadForMigrating start by calling Guard.ArgumentIsNotNull with the literal "parameters" before they assign CoreEntryPoint.Container from parameters.UnityContainer. The literal matches today. Nothing ties it to the actual parameter, though, so a rename would leave the guard reporting a name that no longer exists, and nothing would flag it. Switching to nameof(parameters) makes the compiler produce the same string and keeps it correct under renames. The value passed at runtime stays identical, so the guard behaves exactly as before and null is still rejected before the shared container is replaced.

I considered moving the check into a helper or using a caller-argument attribute. That would mean changing Guard's signature, and nameof is the smallest fix. Other call sites in the project that pass literal names probably deserve the same treatment, but that still needs a look. A test could call each method with null and assert that the exception's parameter name is "parameters".